The users dialog code carries a redundant cast: `createWindow` is cast to `Window` just to call `ShowDialog()`. Related files carry similar needless casts. This noise makes the code harder to read. The call should read plainly and keep behaving exactly as it does now.

At the end of the users dialog setup, the code calls `ShowDialog()` on `((Window)createWindow)`. The surrounding comment says the call returns only after the dialog closes. It also says `dialogResult` is unused, because success is handled inside the OK handler. `createWindow` is also passed into the `CreateUserClickHandler` constructor. If its declared type already exposes `ShowDialog`, as a `Window` would, the cast is a no-op. It only adds clutter. I need to confirm the static type where `createWindow` is declared, since that part of the file needs a look. If it is a `Window` or a subclass, dropping the cast changes nothing at runtime.

I am removing the cast rather than introducing a typed local. The variable is already usable as it is. The same cleanup fits the sibling files: `showWithOwner` gets `owner3` directly, and untyped `null` replaces cast nulls where overload resolution stays unambiguous. The build should compile with no new ambiguity. The dialog should still open modally and block until closed.